The custom info data class in the Base namespace repeats the same small pattern in many places. Wherever it notifies listeners, it stores the current state in a throwaway local and then passes that local to the refresh callback. The friend conversion method builds its result into a temporary before returning it. This noise makes the class harder to read. It should be tidied so each spot reads directly, with no change in behavior.

Across the update methods, including the one that copies fields such as mGuildName from another data object and the setters that OR flags like LastLoginTime, PPvalue and IsRed into state, every notification does the same thing. It assigns GetState() to a local int s and then calls refreshCallback(s). The method that builds a FriendInfo from a json object (after adding "heroId" and "coupleName") also stores the new object in a local friend before returning it. Neither local is used for anything else, so each one is only an extra line and an extra name.

I'm inlining them. refreshCallback now receives GetState() directly, and the conversion returns new FriendInfo(json) directly. GetState() is still called exactly once per notification, inside the same null check on refreshCallback and after state has been updated, so ordering and the value passed stay the same. The FriendInfo construction arguments don't change either. I'm not pulling the repeated null-check-and-notify block into a helper. That would be a bigger structural change than this cleanup needs. Since this is behavior-neutral, a test only needs to confirm that each setter still fires the callback with the updated state flags, and that the friend conversion still yields a FriendInfo built from the same json fields.